When an outline has bends too shallow to count as corners, the edge generator inserts a corner. The sprites it produces then depend on which vertex the outline starts from. The same shape should give the same edge sprites whatever its starting point, and no sprite should go missing.

Today `distanceToNextCorner` is summed in the first pass, around line 171. That pass walks forward from each node until the next node whose `cornerType` is not None. At that point the corners that get inserted later are not yet known, so a node before an inserted corner adds up edge lengths all the way to the following original corner. The path length it ends up with is too long. Whether a given segment crosses an inserted corner depends on where the outline starts, so rotating the start vertex changes the result.

The fix is to move the accumulation into the later loop near line 275. That loop already walks to the next corner after insertion is finished, so the distance stops at the corner that actually follows. The first loop probably still needs its walk to find `nextCornerIndex` for its other work. I'll keep the walk there and drop only the summation.

One edge case needs checking. The do/while stops when it wraps back to i, so with a single corner the sum covers the whole loop. I'm assuming `distanceToNextCorner` starts at zero and isn't accumulated anywhere else; otherwise summing it a second time would double it. A test should use a house outline whose shallow bends get a corner inserted at (0, 3). It should generate the outline from two different starting vertices and assert that every sprite exists in both runs and has near-identical points.